Opening a Pocket Excel file currently does not leave the workbook in a consistent state. When the workbook-wide data that was read is taken over, the workbook's own lists of fonts, number formats, cell formats and style formats are simply replaced by the ones read, along with several other format lists. The workbook loses the style formats it started with, and cell formats can end up tied to parts that no longer match. Cells read from the file should show the fonts, number formats, borders and fills they were saved with, and the workbook's own styles should stay intact.

Right now WriteTimestamp checks that both workbooks have the same sheet count. It then copies the fonts, number formats, cell format list, StyleXfs and three other format lists straight across from the workbook that was read, followed by the shared strings, windows, code page, country and sheet names and visibility. Swapping the lists wholesale throws away the style formats this workbook was created with. It also makes the cell formats depend on whatever the read workbook held in each list. A Pocket Excel file has no style formats of its own, so nothing useful replaces what is lost.

I want to keep this workbook's lists and bring the read cell formats into them. For each cell format in other, I resolve it into a full TFlxFormat with SplitAfter, passing other's lists, so the result carries real font, number format, border and fill values instead of indexes. I mark it IsStyle false and append it with Teardown, building the SimpleJson against this workbook so its parts are found in, or added to, this workbook's lists. Appending in order matters more than deduplicating. The cells of the file point at cell formats after the ones this workbook already had, so the i-th format read must land at the old count plus i. Teardown adds at the end, which keeps that alignment even when two formats read are equal. Looking up an existing identical format and reusing its index would break that mapping.

The loader needs that starting count, so I expose the cell format list as RawImageStream, and the format list gets WideLongValueMemoryStream returning its count. The loader probably has to read that count before the cells are parsed and offset the indexes by it, and that still needs a look. The rest of the takeover stays as it is: shared strings, windows only when present, code page, country, and the sheet names and visibility. I also update the summary so it states that this workbook was made new for the file and that cell formats are appended.

Edge cases are a file with no cell formats, where the loop does nothing, and duplicate formats, which must still take separate slots. A test should open a Pocket Excel file and check that the number of cell formats equals the initial count plus the number read. It should check that the style formats and Normal style are unchanged. It should also check that a cell's font name, number format, border and fill match what the file holds. Writing the workbook back out and reading it again should give the same cell formatting, since the writer emits the cell format indexes as they are.